The goods export routine has local variable names that say the wrong thing, and that makes it hard to follow and maintain. The success flag is named as if it tracked an import, even though it tracks an export. The warehouse collection uses a different naming style from the helper parameter it is passed into. A variable that holds a warehouse name is labelled as a warehouse ID. I want the names to match what each variable actually holds and does, and I want the comments updated to match. Behaviour must stay exactly the same.

The export method sets up a bool, blnImport, as false. After the workbook has been written to the file stream, it sets the flag to true. It uses the flag to decide whether to call gFun.OpenFile on strFilePath, and it returns the flag as the result. The catch block only shows the exception message, so any failure, including a failed save, leaves the flag false. The comments near the catch and near the open-file check already describe this, but the catch comment also uses the misleading import name. So the flag means "the export finished and the file was written", and its name should say that. I'll call it blnExported.

Two other names also mislead. The warehouse collection is named oWarehouse, but it is an ObservableCollection filled by ExcelHelper.LoadWarehouseToCol and passed to SetInitialDataForGoodsExport, whose parameter is already called colWarehouse. I'll give the local the same name so the caller and the callee read alike. In CreateInitialDataCollumn, strWarehouseIDTemp gets its value from dr["warehouse_name"] and is written into the header cell as the warehouse name. Calling it an ID is simply wrong, so it becomes strWarehouseName.

I'm keeping this a pure rename and not reworking the logic. I could fold the open-file step into the try block, or return straight from inside it. That would change the order the comments lay out, where the file opens only after finally has closed the workbook, and that order is deliberate. Renaming keeps it as it is. A few other oddities stay untouched, such as the strInitialCombanation parameter spelling and the method name CreateInitialDataCollumn. Changing a method signature reaches further than this cleanup should, and the method may be called from elsewhere.

Every use has to move together. For the flag that means the declaration, the assignment after workbook.Write, the if condition and the return. For the collection it means the declaration, the ref argument to LoadWarehouseToCol and the argument in the per-row loop. For the warehouse name it means the declaration, the assignment from the reader and the SetCellValueByRowColIndex call. Since all of these are locals, nothing outside this file is affected. The catch comment needs rewording to name the new flag, while still saying that a failure keeps it false and stops the file from opening.

No new test is needed. The build is the main check, because a missed reference will not compile. To confirm nothing changed, a successful export should still return true and open the file. A forced failure, such as writing to a locked file path, should still show the message, return false and not open anything. The warehouse header cells should still show the warehouse names.